FmMain_v2 is split across several partial-class files, and many of them declare the same private fields again, such as g_YB_ErrorLog, g_YB_Program_TreeView and g_yb_program_saved. The class should compile, with each field declared once and shared by every part.

In the countdown-panel part of FmMain_v2, a "global variables" region declares g_YB_ErrorLog, g_YB_Design_Move_Control, g_YB_Program_TreeView, g_yb_program_saved, the four countdown NumericUpDown controls and a few countdown flags. The picture, property, lunar and video/marquee parts declare overlapping sets. In C# a partial class is one type, so each repeated member is a duplicate definition. One video/marquee part is not even marked partial. That clashes with the other declarations, so the parts cannot merge as they stand.

I'm not picking one partial to own each field, because that would leave ownership scattered. I'll remove these declarations from every part, so each field is declared exactly once in the central declaration, probably the designer file, though I still need to confirm that. I also have to check that no field, such as g_yb_countdownpanel_location_changed or g_yb_cur_ctrl_panel, ends up declared nowhere. Initializers like "= false" or "= null" go away, and default values match them. I'll trim the usings that are no longer needed in those files. The real test is a clean build of FmMain_v2 with no duplicate or missing member errors.